When the shop's dressing mirror opens, new players with a role image of "1" get the wrong preview model, because the value is parsed straight into a model id. The mirror should show the account's real role model, with new players getting the default role.

Right now the shop sets up the mirror with a fallback model id of 510003. If the current account has roleData and a non-empty roleImg, it runs int.TryParse on that string straight into roleModelId. So a new player's roleImg of "1" becomes model id 1, which is not a real model. A string that fails to parse becomes 0, because TryParse overwrites the fallback on failure. In both cases OpenMirror gets a bad id.

roleData already has GetRoleImg, which maps the "1" placeholder to the default role 510000. I'll call that instead of parsing here, so the mapping stays in one place rather than being copied into the shop. What GetRoleImg returns for text that isn't a number is still worth a look. The null and empty checks stay, so 510003 is still used when there is no role image, and I'll change the comment to match. A test should check that "1" opens model 510000, a real id passes through unchanged, and a missing roleImg gives 510003.